The Android binding code refers to framework types by partly qualified names, such as Android.OS.Bundle, Android.OS.IBinder and Android.Runtime.JniHandleOwnership. C# resolves these relative to the enclosing namespace first. Any namespace or type named Android that is visible from there, for example one nested under Com.Brinotia, would capture the reference and break the build or bind to the wrong type. All framework references in the generated bindings should resolve to the real Android types, wherever they are compiled and whatever other namespaces the project or its consumers add.

Each method on the scanner control interface (ExportEaSeriesSettings, ExportSettings, ExportUSSProfile, ImportEaSeriesSettings, ImportSettings, ImportUSSProfile) passes its path string to Java. Each one returns the result through GetObject with TransferLocalRef. AsBinder does the same with the IBinder it gets back. The declared return types and the generic arguments to GetObject are written as Android.OS.Bundle and Android.OS.IBinder. Those are unrooted names inside namespace Com.Brinotia.Dmservice.

The risk comes from how C# looks up names. It searches Com.Brinotia.Dmservice, then Com.Brinotia, then Com, and only then the global namespace. If any of those scopes holds something named Android, the lookup stops there. The build then fails with "type does not exist in namespace", or the code binds to an unrelated type. Nothing in these methods is wrong at runtime. The problem is that compiling them depends on what other namespaces exist. The Java.Lang.Object calls already use global:: and are not exposed to this, so the code is inconsistent as it stands.

The fix is to write global::Android.OS.Bundle and global::Android.OS.IBinder in both the signatures and the GetObject type arguments. One alternative is a using alias at the top of the file. That still depends on the alias name not clashing, and it differs from the global:: style the file already uses for Java.Lang.Object. Another is to rename whatever might shadow Android. That fixes only the case we know about and leaves the bindings fragile. Fully qualifying each reference is mechanical and needs no knowledge of the surrounding namespaces.

The same pattern shows up in the enum wrappers DataFormat, DataInfo and ChargingStatus. Their static field getters and valueOf/fromValue methods pass Android.Runtime.JniHandleOwnership.TransferLocalRef, and their _members field is declared as Android.Runtime.XAPeerMembers. Those need global:: as well. In those files the XAPeerMembers constructor call on the right-hand side and the Java.Lang.Enum base type stay unqualified. That may be fine, but it is probably worth a separate look. Further binding files likely have the same issue and should be swept the same way. JniHandleOwnership is unqualified inside the interface methods here, so it resolves through a using directive rather than a dotted path. That form is not exposed to this kind of shadowing, so I leave it alone.

Behaviour does not change. The JNI signatures, the local reference handling in the finally blocks, the null path forwarded to Java as a null string, and the null handle giving a null Bundle all stay exactly as they are. Only the compile-time name binding changes. Because the return types are public signatures, I need to confirm they still name the same Android.OS.Bundle and IBinder types, so callers see no difference.

A useful test is a compile-time check. Add a namespace such as Com.Brinotia.Android, or Com.Brinotia.Dmservice.Android, to a test build and confirm the binding project still compiles. Also confirm by reflection that ExportSettings and the other methods return the framework Bundle, and that AsBinder returns the framework IBinder. A quick runtime call that gets a Bundle back from the service would show the wrappers still work, but the shadowing build is what actually pins the fix.